The title window's code is hard to read and easy to misread. Its reset override takes three parameters named A, a and B, two of which differ only by letter case. The click handler's parameter is also called A, and loop counters reuse the name a. The code also carries clutter: redundant float casts, a null check that changes nothing, and a string.Format call with no arguments. The goal is clearer names and simpler expressions that match the neighbouring store and role UI classes, with no change in behaviour for players.

Right now reset(object A, object a, object B) works like this. A is read as a Tab, and a null value or Tab.none falls back to Tab.all. a is passed to changeItem as an ItemTitle, with an explicit null check first. B is read as a bool and defaults to true, meaning the list scrolls back to the top. Two parameters named A and a are a trap when reading or editing: it is easy to use one where the other was meant. The same class also uses a as a loop counter in setData's scope, both when it creates the ten header lines and when it hides them. The sibling store and role windows are getting their reset parameters named arg1, arg2 and arg3, so I'm using the same names here to keep the override family consistent.

Renaming is the whole fix. I'm not restructuring reset or inventing meaning-specific names like tab, selectedItem and resetScroll. The other overrides share the positional contract, and their doc comments refer to arg1 and arg3. Generic positional names that match across classes keep those comments accurate. The comment here about arg3 defaulting to scrolling gets updated to the new name. In onClickItem the parameter becomes item, which is what it is. In the header-creation loop the counter becomes typeNum, because it walks title types 1 to 10. The hide loop gets a plain i.

The small simplifications all need to keep behaviour identical. First, (a != null) ? (ItemTitle) a : null can become a direct (ItemTitle) arg2 cast. Casting null to a reference type yields null. A non-null value that isn't an ItemTitle throws InvalidCastException either way, so nothing changes. Second, string.Format("永久有效", new object[0]) has no format items, so it returns the literal unchanged and can become the literal.

Third, the (float) casts inside the Vector3 constructors can go. modePosX * 0x8d and posY are probably ints, since posY is stepped by -= 110. tempRealY is probably an int as well. An int converts implicitly to float the same way it does under an explicit cast, so the positions are unchanged. I'll confirm these are ints and not doubles or longs, because a double would stop compiling without the cast.

Edge cases to keep intact:
- A null arg1 still gives the all tab.
- A null arg3 still resets the scroll view.
- A null arg2 still clears the selection through changeItem(null).

The loop renames don't clash with anything. The inner uses of typeNum - 1 for m_objLines sit in a separate scope from the creation loop, and I'll check that the compiler agrees. I also want to look at the base class's reset declaration. C# binds named arguments to the declared parameter names of the method being called. If any caller passes named arguments such as B: false, it needs updating, and the base's own parameter names probably should move to arg1 to arg3 as well for consistency.

There is no new behaviour to test. What a test should pin down is that behaviour is preserved through reset:
- reset(null, null, null) selects the all tab, clears the item and rescrolls.
- reset((int)Tab.gained, someTitle, false) keeps the scroll position and selects that title.
- The permanent-title timeout label still reads 永久有效.
- Title cells keep their x of ±141 and their row step of 110.